Several local variable names in the arcade UI and game code say the wrong thing. In the tile-fall HUD, the match client is held in a variable called `net`. A milliseconds-per-tick value is called `perTag`, which reads as if it were per tag. Elsewhere the names `me`, `bb`, `side_pool`, `decoys` and `safe` hide what the values really hold. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. The point is that readers stop misreading the timing and banner logic.

In the tile-fall HUD's Render, `s.Client` goes into a local named `net`. That name suggests a network layer. In fact the value is only used to reach `Match` and is then passed on to Build and TagBanner, so I'll call it `client`. The worse name is in the tag banner. `perTag` holds `1000 / Mathf.Max(1, (int)m.Start.TickRate)`, which is milliseconds per tick. The comment above it even gives the example of a tick rate of 20 giving 50, and then uses that value to turn IT ticks into tenths of a second. A name that says "per tag" pushes a reader toward the wrong unit. `msPerTick` matches both the arithmetic and the comment.

I'm only renaming, not restructuring. The Max(1, …) guard, the LocalSlot bounds check and the divide by 100 stay exactly as they are. I need to catch every use inside each scope so that nothing still points at the old name. Both Build and TagBanner receive the client as an argument, and their parameter names can stay.

I'm applying the same rule to the sibling files. In the results screen, `me` becomes `localGood`, because it holds whether the local outcome counts as good. In the side-bet list, `bb` becomes `bet` and `side_pool` becomes `optionPool`. In CountParade, `decoys` is really the number of true target pairs, so it becomes `targetCount`. The `safe` list holds every pair in the parade, so it becomes `pairs`. No test should change. The existing tests for the tag-time display and the parade generation, if there are any, should still pass unchanged. Seeded parade output in particular must come out identical, because the order of RNG calls does not change.